The selection filter lists used by CSLiveLink are written as bare numbers cast to SelectionFilterEnum, so nobody can tell which part entities (vertex, edge, face, body) are allowed without looking up values. Make these lists readable without changing which selections are accepted.

Right now m_invSelectionTypes holds four casts, 15883, 15873, 15877 and 15890, and m_currentSelectionfilters holds 15890 plus 18436. The behavior is fine, but the intent is hidden, and a wrong number would be easy to miss. The Inventor interop already has named members for part entities, so I'll use kPartVertexFilter, kPartEdgeFilter, kPartFaceFilter and kPartBodyFilter in place of the literals. This beats adding a comment next to each number or defining local constants, because the names come from the API and can't drift from it.

The key point is that the values must not change. Before swapping, I need to confirm in the interop assembly that each name has exactly the number it replaces. That includes 15890 in both lists, which becomes kPartBodyFilter. I'm leaving 18436 as a cast because I'm not sure which member it maps to. Any test should check that both lists hold the same enum values, in the same order, as before.